Custom date fields on articles are saved with the wrong UTC time. The conversion from the editor's entered date and time uses the selected gallery's ID where a time zone offset belongs. Dates should be converted using the portal's actual time zone offset, so stored values match what editors entered.

In the custom field save code, a date-type field builds a local DateTime from the entered date, hours and minutes. It passes that to DateTimeHelper.ConvertDateTimeToUTC along with PortalSettings and SelectedGalleryId. This happens both when the value goes into CustomFieldRevisionValueList and when it is written directly for the article. The third argument is meant to be an offset, but a gallery ID is an unrelated integer. The stored UTC value is therefore shifted by whatever the ID happens to be, or left unshifted when no gallery is selected.

The fix is to pass TimeZoneOffsetMinutes in both calls. The same mix-up runs through the page load, event and recurring-event code, where the FromUTC/ToUTC calls also take SelectedGalleryId. Those need the same swap so reading and writing stay symmetric. A test should save a date custom field under a non-zero offset and check that it round-trips to the entered local time.